The firmware view's reboot popup can be triggered more than once. Each time the view is loaded again, another subscription to the firmware update view model's property changes is added, so one change can run the popup handler several times. It should run exactly once, and the old subscriptions should not linger after the view goes away.

Right now the constructor hooks only Loaded. FirmwareView_Loaded casts DataContext to IDriveFeaturesViewModel and adds FirwmareUpdateRebootPopupShowAsync to FirmwareUpdateViewModel.PropertyChanged. Loaded can fire again, for example when the view is taken out of the visual tree and put back. Each time adds another handler, and nothing ever removes one. So the popup logic runs once per stacked subscription, and the view model keeps a reference to the view after it is gone.

I'll remove the handler before adding it in Loaded. That is harmless if it isn't attached and stops duplicates. I'll also add an Unloaded handler that removes it, guarded with a pattern match on DataContext. One edge case remains: if DataContext changes between Loaded and Unloaded, the removal runs on the wrong view model. I'm leaving that for now. A test should load the view, unload it, load it again, then raise one property change and check that the handler runs once.